The call log window source file still imports namespaces it never uses: EldeRix.YA, SyriFen.Actions, SyriFen.Calllog and SyriFen.MiTAI, plus a Mitai alias. The directive list should name only what the file actually needs, so it is easier to read and carries no leftover coupling to those namespaces.

The file's using list pulls in EldeRix.YA, SyriFen.Actions, SyriFen.Calllog and SyriFen.MiTAI, and declares an alias Mitai for SyriFen.MiTAI. As far as I can tell, nothing in the file resolves a type through them. The call log types come from SyriFen.YA3.Calllog, which stays, along with the SortOrder alias that settles the clash on that name. I want to drop the unused imports and the Mitai alias and keep every directive the code still relies on. Deleting a namespace only for the file to stop compiling would defeat the point, so I am not doing that.

The risk is subtle. SyriFen.Calllog and SyriFen.YA3.Calllog may both export types with the same name, and removing one can quietly change which type a simple name binds to. I still need to check that every Mitai.-qualified reference is gone and that extension methods don't come from the removed namespaces. A clean build with no new ambiguity or missing-type errors is the real test, and the call log window should behave the same afterwards.